When an operator who already has an initial-certification profile on a device model is given a recertification profile, the tracker audit trail records the change under the wrong name. It is logged as a profile source change, when it should be logged as a recert profile source change. Administrators who read the audit history are then told the initial profile's source changed when it did not. The recert profile source should be loaded and audited under its own name, and a test should guard this.

The data access class that reads tracker rows from the view builds its column list in GetSelectedColDef. RecertProfilePKID appears there twice: once in its own place and again right after ProfileSource. A doc comment even notes that it is requested twice. The second entry sits where the recert profile source should be. So RecertProfileSource is never selected, and the loaded tracker has the recert PKID in its place. My guess is that when SaveCmpProfileToOperator compares old and new values to write the audit detail, the recert source looks empty or unchanged. The change then ends up under OCM_ProfileSource and not OCM_RecertProfileSource. I still need to confirm that in the audit-building code.

The direct fix is to replace the duplicate entry with RecertProfileSource as a string column (ColTypeDef.ST) and drop the comment that describes the duplication. I'd rather fix the column list than patch the audit code to guess which source changed, because the audit is only wrong because the data it reads is wrong. I should check that the view really exposes a RecertProfileSource column. I also need to check that nothing reads columns by position and so relies on the duplicate.

For the test, I seed a managed device model with two profiles, one InitialCertification and one Recertification, plus one operator. The tracker id is op.ID * 100000 + model.ID. I dispatch SaveCmpProfileToOperator as admin, first with the initial profile and then with the recert one, and assert that neither call errors. Then I load the newest AuditTrailDO for that tracker and assert its detail contains OCM_RecertProfileSource and does not contain OCM_ProfileSource. Checking for the absence of the wrong name matters as much as checking for the right one.